When a DLP or LAN firmware image was already downloaded on an earlier run, the projector update skips the download but never sets the image path. So the cached file is not sent. An update that has been downloaded before should use the image already on disk.

Right now, for each of DLP and LAN, the code checks `!File.Exists(path) && isUpdateX`. If that holds, it queues a download task. When the task finishes, it sets `projectorsDictionary.FilePathDLP` or `FilePathLAN`. The path is assigned only inside that task. When the file already exists from an earlier download, the branch is skipped and the path stays unset. The later transfer then has nothing to send, even though the user asked for that update. The cause is simply that the assignment lives only in the download branch.

The smallest fix is an `else if (isUpdateX)` branch that points the path at the existing file. I could instead move the assignment out of the task and set it in every case. But then the path would be set before the download finishes, and set even when the update was not requested. Keeping the `isUpdateX` guard leaves an unrequested component's path alone. A test should cover a pre-existing image with the update flag on, and check that the projector receives that file's bytes.